The event `add` accessors on the rfTag event connection-point wrapper repeat the same noisy sequence. Each declares a throwaway local for the connection cookie, zero-initialises it, passes it to `Advise`, then copies it onto the new sink. The comment in the first accessor is also split around that copy. I'd like these accessors trimmed so the cookie lands on the sink directly and the explanation sits in one place. Subscription behaviour must not change: one sink and one `Advise` per handler, and each sink keeps the cookie `Unadvise` needs later. This is only about readability and consistency.

Today every event `add` accessor does the same things. It calls `Init` if needed and creates an `IIRfTagEvent_SinkHelper`. It declares `int pdwCookie = 0`, calls `m_ConnectionPoint.Advise(o, out pdwCookie)` and assigns `o.m_dwCookie = pdwCookie`. Then it sets the one delegate this handler belongs to and adds the sink to `m_aEventSinkHelpers`. The local exists only to be copied into the field on the next line, and the zero-initialisation is pointless because `out` guarantees a write. In the SetError accessor the comment about why the cookie is kept is wedged between the call and the copy, which breaks up the explanation of the per-handler subscription model.

The simplest fix is to pass the sink's field straight through as the `out` argument. That only compiles if `m_dwCookie` is a field, not a property, and its type is exactly `Advise`'s out parameter type. The current assignment from an `int` probably means it already is, but I'll confirm when compiling. I'm not pulling the repeated sequence into a shared helper that takes a delegate-setter. Each accessor would still need its own line for its delegate field, and that extra layer isn't worth it for five short blocks. I'll fold the two comment fragments into one paragraph before the `Advise` call. The note that the delegate is assigned after `Advise` stays as it is.

There is one timing difference to think through. The field is now written by `Advise` itself rather than after it returns. If `Advise` throws, the sink is never added to `m_aEventSinkHelpers`, so a partly set cookie on a discarded sink doesn't matter. A callback that arrives during `Advise` still finds a null delegate and returns the default answer, same as before. The order of delegate assignment and list insertion is unchanged. The `remove` accessors and any teardown that reads `m_dwCookie` need no edits, since they only read the field. I should check whether any other `add` accessors further along still use the local-then-copy form, and convert them too so the file stays uniform.

A test should subscribe two handlers to the same event and check that each sink records the cookie its own `Advise` returned, with distinct values. Removing one handler should then call `Unadvise` with exactly that sink's cookie and leave the other subscription firing.